The test suite generates blank JPEG test images in more than one place. This test file has its own private Jpeg helper that builds a 60×40 bitmap. SimpleTemplateTests has an internal Jpeg helper fixed at 40×30, plus an inline block that builds a 400×300 image. I want a single shared image helper used across these tests, so the code isn't repeated and image sizes are easy to pick per test.

This file has a private static Jpeg() that creates a 60×40 Bitmap, saves it as JPEG to a MemoryStream and returns the bytes. It feeds Picture.OriginalFileData, DogPicture.EditedFileData and FrontPagePicture.EditedFileData. SimpleTemplateTests already has an internal static Jpeg() doing the same thing at a hard-coded 40×30. One of its tests repeats the Bitmap/MemoryStream steps inline at 400×300 for a JournalPicture. The code is the same in all three places and only the dimensions differ.

My plan is to give SimpleTemplateTests.Jpeg optional width and height parameters that default to 40 and 30, so its existing callers still get a 40×30 image. The inline 400×300 block becomes Jpeg(400, 300). Here I delete the private helper and call SimpleTemplateTests.Jpeg(60, 40) at each call site, which keeps the same sizes these tests used before. I pass the dimensions explicitly rather than relying on the default, in case a test depends on the picture size. With the helper gone, the System.Drawing and System.Drawing.Imaging usings are unused here and can be removed. System.IO probably still has other uses and needs a check before touching it. Leaning on an internal helper in another test class couples the two files, but it is far less code than keeping a second copy. The existing tests should keep passing unchanged, which pins down that the generated images behave the same as before.